Adding notify targets by typing into the grid's blank new-row line does not work under Mono. Finishing an entry with Tab and Return makes the grid add and remove rows until it throws. Clicking into that line and then pressing a button leaves empty targets in the list. In an empty list, the edit starts in the first column instead of the one clicked, and the columns are sized wider than the visible area. Typed targets should be added once, an untouched new-row line should add nothing, and the grid should not scroll sideways.

The targets grid dgvNotifyTarget is bound through bsNotifyTarget. Its new-row line gets a fresh NotifyTarget("","") from bsNotifyTarget_AddingNew. The CellClick handler starts editing the clicked cell. The column-sizing routine shares out tmpDataGridView.ClientSize.Width across the columns. That width includes the row header, so the columns probably add up to more than what is visible, and the grid scrolls horizontally. The fix for that is to subtract RowHeadersWidth first.

The bigger fault comes from how Mono's grid behaves. As soon as the new-row line is entered, Mono adds its target to the binding source. It then takes that bound row for the new-row line. When an edit ends there, the grid keeps adding and removing rows until it throws. So by the time CellEndEdit fires on the new-row line, that row's index is already below bsNotifyTarget.Count, which never happens with .NET Framework's grid. That check is how I detect the Mono case. When I see it, I turn off AllowUserToAddRows so the grid has no new-row line to fight over. I don't restore it right away, because the grid is still in the middle of ending the edit. Instead I defer the cleanup with BeginInvoke.

I also need to know which targets were created this way. Each one has to be either kept or dropped, and Mono sometimes calls AddNew a second time when the position is on the last target. So bsNotifyTarget_AddingNew records every target it makes in a list. The cleanup routine ends the binding edit and removes any recorded target whose PhoneID and PhoneNumber are both empty. It then clears the list, turns AllowUserToAddRows back on and gives the grid a new BindingContext to force a rebind. Mono only stops treating the last target as its new-row line if it rebinds while the current cell is on that target. So I move the current cell there before the rebind and return it afterwards to whichever target bsNotifyTarget.Current pointed at.

While all that happens, the grid may be in EditOnEnter. Moving the current cell would then start edits I don't want, so I switch temporarily to EditOnKeystrokeOrF2 and restore the mode at the end. The routine has two early exits. It returns at once if AllowUserToAddRows is still on, since there is nothing to end. It also returns if a cell is being edited on the last target, because after Tab the user is still filling in that same target.

I'll call the same routine from the grid's Leave event. A button pressed while a target is being added should act on the list as the user sees it, with no half-made empty target. There is also a separate problem with an empty list, such as after Clear all: Mono puts the current cell in the first column, away from the clicked one. In CellClick I move the current cell to the clicked column before starting the edit. I considered catching the grid's exception, or dropping in-grid adding altogether. The first hides a broken state, and the second takes away a working feature on .NET Framework, where none of these conditions fire. The designer code has to wire up CellEndEdit and Leave.

The test should drive the grid through its own OnMouseDown and OnKeyDown handlers, starting from the sample card's two targets. It should add two targets with a click, Tab and Return, and check both the target list and that the row count is five. It should check that HorizontalScrollingOffset is zero. It should click into the new-row line and then fire Leave, and confirm that no target is added. Finally, it should add a target after Clear all. Setting up the shown main form is shared with the existing test, so I'll move that setup into TestHelper.